When the database is upgraded, the step that gives EDI-linked payments Type 50 runs its UPDATE against lnkBetalingEDI before that table has been created. On databases that lack the table, this step fails. The upgrade should work whether or not lnkBetalingEDI already exists.

The current code runs a raw UPDATE on Betaling through MSSQLDM.ExecuteSQL. It sets Type = 50 for each payment whose ID shows up as a BetalingID in lnkBetalingEDI. The comment above it says the table is created only after this statement, so it must already be there. Nothing makes sure of that. On a database without lnkBetalingEDI, the subquery points at a missing object and the statement fails. Unlike the block just before it, this call has no empty catch around it.

Reordering the whole table-creation sequence would be a larger and riskier change. Instead I put a guard right before the UPDATE. It uses DM.ObjectExist with ObjectType.Table to check for lnkBetalingEDI and calls DM.CreateTable when the table is missing. Against a freshly created empty table, the UPDATE touches no rows, which is correct. I still need to check that the later creation step does not fail or duplicate work if the table already exists. I also need to rewrite the comment so it no longer states the wrong ordering. A test should run the upgrade on a database without the table and also on one with existing link rows, and then check the Type values.